In the training deck editor, tapping a card opens the card info popup in the garage's total-info layout rather than one suited to training. The popup should use a training-specific presentation while still telling owned cards apart from cards the user doesn't have.

Right now OnCardClick in TrainingDeckEdit calls CardInfoPopup.Show with CardInfoEnum.GARAGE_CARDINFO_TOTAL, OR'd with either PLAYERINFO_CARDINFO_MY or PLAYERINFO_CARDINFO_OTHER, depending on MainSystem.user.IsCardInInventory. Because of the garage flag, the popup gets configured as if it were opened from the garage, which doesn't fit the training context. Other screens are moving to flags named for their own context, for example RUNEDUNGEON_DECKEDIT and DECKEDIT_CARD_KNOWN/UNKNOWN. So the plan is to swap the garage flag for CardInfoEnum.TRAINING and keep the ownership bit combined with it as before. The rest of the handler is left alone: UpdateStatUI and clearing the card alarm.

I still need to confirm that TRAINING is defined as a flag in CardInfoEnum. I also need to check that CardInfoPopup handles it, so the popup doesn't fall back to an empty or default layout. A check should cover both cases, an owned card and an unowned card opened from training. Each should show the training layout along with the matching MY or OTHER details, and the card alarm should still be cleared.